Code that expands templates or turns on features has to reach the registered feature engine itself and cope with there being none. These operations should go through the core facade, and work sensibly with no engine: every template may expand, and registering or enabling does nothing.

This class already wraps host queries such as VSBindingHasMachesFirstKey and holds an Engine reference that can be null. Template and feature operations are not wrapped today. Every caller that wants to know whether a template may expand, register a template name, or enable a feature probably dereferences Engine directly and repeats the null check, or forgets it. I want three thin forwarding members on the facade that keep the null handling in one place. With no engine, CanExecuteTemplate returns true, so expansion is never blocked just because nothing is registered. AddTemplate and Enable quietly do nothing.

I could give Engine a do-nothing default object instead. That would change how Engine is created and how other code compares it to null, which is more than this needs. The callers that use Engine directly still need a look and should move to the new members. Tests should pin down three things. With a null engine, the query returns true and the two actions do not throw. With an engine present, templateName, expansionText, comments and optionPage are passed through unchanged and the engine's answer comes back unchanged. The name and featureName arguments reach the engine as given.